When "Versiyon Kontrol" is clicked and fetching the new executable from the update server fails (the server answers with an error status, for example), frmGuncelle lets the exception escape the click handler. The user gets no clear explanation, and the status line says nothing useful. Such a failure should be reported in the form itself. The status line should read "Güncelleme sırasında hata oluştu", an error box titled "Hata" should show the reason, the button should be usable again, and the existing DalreTix.exe should be left untouched. A test should cover this case.

Right now btnKontrol_Click wraps its work in a try with only a finally. That finally does cleanup, and it starts by checking whether `program` is non-null. The handler already deals with a few outcomes: a successful update, a version that is already current (the "Bilgi" box), and no internet connection. A failure while downloading from the update server is not caught anywhere. A 500 response surfaces as an exception, runs through the finally and leaves the event handler. In the app that probably ends up as an unhandled-exception dialog. In the test harness, which calls the handler through reflection, it would throw out of Invoke instead of producing a result.

I'm adding a catch between the try body and the existing finally. It sets lblDurumBilgisi to "Güncelleme sırasında hata oluştu" and shows ex.Message in a MessageBox captioned "Hata" with the error icon. I keep the finally as it is, so whatever cleanup it does still runs on this path too. I still need to confirm that the button gets re-enabled after a failure, and that this happens through the finally, not only on the success paths. The new test checks exactly that. A catch-all is wider than catching only WebException, but this handler mixes network and file work, and any failure there deserves the same user-facing message rather than a crash.

The harness needs two extensions. Kontrol gets an optional indirmeHatasi flag. When it is set, the HttpListener loop answers 500 to any request whose path ends in ".exe" and keeps serving everything else normally. Kontrol also has to report whether btnKontrol is enabled after the click, so its return becomes a three-part tuple with dugmeAcik. I read that value right after Invoke and before the form closes. The three existing tests deconstruct the tuple, so they need a discard for the new element. Their assertions stay the same.

The new test, IndirmeHataVerirseMesajVerirDugmeAcilir, writes a three-byte exe and runs Kontrol with the error flag. It then pins down four things. The status text must be the new message. The only MessageBox caption must be "Hata", so the user is not asked a "Soru" or told "Bilgi" before the failure. The button must be enabled again. The exe on disk must still hold its original bytes. Temizle runs at the start and the end so the Yedek folder and exe don't leak into other tests.

On edge cases: the message box shows ex.Message as it is. For an HTTP 500 that is whatever text the framework produces, so I assert on the caption and not the body. If the failure could happen after a backup into Yedek has begun or after the exe has been partly overwritten, the finally and the ordering of steps would matter a great deal. The test's check that the exe bytes are unchanged guards against a half-written file in the download-failure case specifically. Whether the Yedek folder is created before the download is worth a look, but I don't assert on it here.

The harness's timer answers every MessageBox with Yes. For the OK-only "Hata" box that simply dismisses it, so the existing mechanism records the caption without any change. The no-connection path is handled before this point and still produces an empty box list, so the new catch should not affect BaglantiYoksaMesajVerirHicbirSeyYazmaz.